The foundation reinforcement-arrangement checks do not agree. Each calculation compares column.Foundation.ReinforceArrange against a different enum: ReinforceArrange.Lengthwise, ColumnReinforceArrange.Type3, or AReinforceArrangePattern.Lined. They need to test one shared value, so that the NG1/NG2 rebar selection behaves the same everywhere.

In this file, the Angle0/Angle180 branch and the Angle90/Angle270 branch both test column.Foundation.ReinforceArrange against ReinforceArrange.Lengthwise. That test decides whether InnerColumnFlag chooses between the NG1 and NG2 columns. Other places that read the same property compare it to ColumnReinforceArrange.Type3 or AReinforceArrangePattern.Lined. The property can only have one type, so these scattered names are probably the reason the comparisons either fail to compile or silently mean different things. I am making every check use ReinforceArrangeZone.Zone1. I am not keeping a per-file alias or adding a conversion, because a single enum lets any arrangement other than Zone1 fall through to NG3 in the same way everywhere. Rotating the column still swaps PINRCX for PINRCY, and that part is unchanged.

The Foundation property type and any remaining references to the old enums still need checking. Stored data that maps to the old values also needs a look. A test should pin down that Zone1 selects NG1 or NG2 by InnerColumnFlag at every angle, and that any other zone uses NG3.